The backup folder is currently opened with modify rights to every local user before SQL Server writes the backup into it. That is broader than needed. Only service accounts, which is how the database server writes, should get that access.

Before asking the server to run BACKUP, `TryGrantModifyToFolder` calls icacls on the backup folder. It grants Modify to `*S-1-5-32-545`, the built-in Users group, with object and container inheritance, applied recursively (/T) and continuing past errors (/C). That gives every interactive local account write access to the backup files. What actually needs to write there is the SQL Server service. A process running as a service carries the well-known SERVICE group, S-1-5-6, so granting to that SID covers the server while leaving ordinary users out.

I am not targeting the per-instance `NT SERVICE\...` account. That would mean resolving the instance name, and its form differs between default and named instances. I keep the `*SID` form so the grant does not depend on localized group names. I also update the comment so it no longer says "local users".

There are limits. icacls /grant only adds an entry, so folders that already received the Users grant keep it. If the server does not run as a local service on this machine, this grant will not help it. In that case the existing comment still holds: BACKUP reports the real error.

A test should check that the icacls arguments contain `*S-1-5-6:(OI)(CI)M` and no longer contain S-1-5-32-545.